Loading records crashes when some columns exist but hold no value. This affects IsActive and CropYear, and all six Liq storage columns: LiqTotalVol, LiqSolidsStorage, LiqPrecip, LiqRunoff, LiqFreeboard and LiqMOL. A missing column already loads as its default: true for IsActive, zero for the numbers. An empty value should load the same way. That way older or partially filled files open cleanly and do not abort with a format error.

Today each of these fields is read with a try/catch around record["..."].ToString(). The catch supplies "true" or "0" when the column does not exist. It does not help when the column exists but the value is empty. A null database value probably stringifies to "", so s becomes an empty string. Then Convert.ToBoolean or Convert.ToInt32 throws, and the whole load fails. The comments already say a missing column counts as active or zero. An empty value should clearly follow the same rule.

The least disruptive fix is to check for s == "" after each read and substitute the same default the catch uses. I could rewrite these reads with a shared helper or TryParse. But the code keeps the same try/catch shape for every field, so matching it keeps the intent obvious and the change small. This treats only the exact empty string as missing. Whitespace or otherwise malformed text will still throw, and that is probably fine as a signal of real corruption. The N field and other reads nearby use the same pattern and may deserve the same guard, which still needs a look. A test should load a record whose IsActive, CropYear and Liq columns are present but empty. It should assert IsActive is true and every integer is 0, matching the result for a record that lacks those columns entirely.